The offline enemy spawner wraps every `Instantiate` call in an explicit `(GameObject)` cast. The cast is redundant noise that the IDE flags, and the same clutter appears in the networked spawner and elsewhere. Please tidy these calls so they read cleanly and consistently across the project. Spawning behaviour must stay exactly the same.

In `MultiSpawnerOffline`, the spawn branch picks either a normal or a special enemy based on `Random.value + calculate < 0.95f`. It instantiates that enemy at `enemySpawnPoints[spawnPoint]`, calls `CmdAddSpawned()`, then instantiates `spawnEffect` at the same spot. Each of the three `Instantiate` calls casts its result to `GameObject`. `normalEnemies`, `specialEnemies` and `spawnEffect` are probably declared as `GameObject` or `GameObject[]`. If so, the compiler picks the generic `Instantiate` overload, which already returns `GameObject`, and the cast does nothing. I'll confirm those field types before dropping the casts. If any were typed as a plain `Object`, removing its cast would stop it compiling rather than change what it does.

I'm only removing the casts. I'm not switching to `as` or adding null checks, because nothing about the behaviour needs to change. The networked `MultiSpawner` has the identical pattern, so I'll clean it the same way to keep the two spawners in step. I'll also remove similar no-op casts elsewhere, such as the `(Vector2)` casts on touch positions. Beyond compiling cleanly, a quick play session should show that normal and special enemies and the spawn effect still appear at the spawn points as before.